In the equipment inventory grid, typing 0 into a row's quantity and then clicking another row goes wrong. The grid only shows rows with a quantity above 0, so the edited row disappears from the view while the grid is still committing the edit. A typed 0 or lower should instead leave that row with a quantity of 1. The consumable items grid has the same problem.

The equipment table m_dtEquipmentList backs DGV_EQUIPMENT through a view filtered on Quantity>0. When the user types a quantity and clicks another row, the grid writes the value into the DataTable before CellEndEdit runs. So any clamping in CellEndEdit comes too late. A 0 has already taken the row out of the view while the grid is still committing to it. Fixing this in CellEndEdit cannot work. The value has to be corrected at the moment it reaches the table.

I'll subscribe to the table's ColumnChanging event and raise ProposedValue to 1 when it is below 1. This applies only when the grid's current cell is in edit mode and the changing row is the row bound to CurrentRow. Other code paths that set a quantity to 0 on purpose, such as deleting items, must still drop their rows. The comment notes that RefreshData skips the row being edited, which is probably what keeps this consistent. I'll confirm that. I'll make the same change in the items control. The test types "0" into an existing row, clicks another cell, and checks that the row shows 1 and is saved as quantity 1.